The tools contributed by the view archives (field delimiters, line separators, text qualifiers) never show up in the Tools menu. Today it only offers Options and HelpOptions. Users need these plug-in tools to appear in the Tools menu once the main window has loaded, after the built-in entries, with readable captions, so they can open those views.

Right now the ToolsMenu popup tool from the spring/context section holds only "Options" and "HelpOptions", even after signing in. The view archives do define tools and models for field delimiters, line separators and text qualifiers, but nothing probably adds them to the menu or registers their definitions in the application context. Loading main-form plug-ins on the MainFormLoadEvent published through the EventMediator seems the natural hook. It happens after sign-in, the context is fully built by then, and the existing startup ordering stays as it is.

I'm starting with a test that pins down the contract. After SignIn the menu holds exactly Options and HelpOptions. After firing MainFormLoadEvent it holds those two, then FieldDelimiterView, LineSeparatorView and TextQualifierView in that order, so the plug-in tools come after the built-ins. The third entry's caption must read "Field Delimiters", and FieldDelimiterModel must be a registered object definition, which shows the archive's model objects reach the context too. Whether firing the event twice duplicates entries still needs a look.